When a third-party system starts channel recording through the integration interface, the archive event is saved with the same type as an ordinary recording start. Later, nobody can tell which recordings an external client asked for. Recordings started through the integration API should carry their own event type so they can be filtered and audited separately. The video file streaming methods must keep returning an empty stream, never null, when file retrieval fails.

The start-recording method gets the channel and checks that the session may use it. It then builds the archive event with ArchiveEventHelper.Create, passing DateTime.Now and the caller's EventGuid, and hands it to IoCServiceHelper.ArchiveManager.StartSync. The type passed is MarshalRecordEventType.Begin, which is the generic start marker. That is why integration-started recordings look the same as any other recording. I will pass MarshalRecordEventType.ExternalClient instead. It names the origin directly, so I don't need a separate flag on the event or a lookup of the session. The channel, time and EventGuid stay as they are. The stop path and anything that reads these events and filters on Begin still need a look, so that they handle the new type consistently.

In the streaming methods, FileContent is set to Stream.Null before GetFileStream runs, so an exception never leaves it null. I will write that as System.IO.Stream.Null. The short name Stream is probably becoming ambiguous with other types now visible in this namespace or its imports, and the integration host file gets the same qualification. The using for GARVOLIX.IntegrationSupport.Resources looks unused in this file, so I will drop it, but only if the build confirms that.

A test should start recording through the integration call and check three things: the event given to StartSync has type ExternalClient, it carries the supplied EventGuid, and it uses the requested channel. A second test should make GetFileStream throw and check that FileContent is still System.IO.Stream.Null and not null.